When one database upgrade step fails, the upgrade keeps going. The error is shown and rolled back, but the next step still runs against a database that never reached the version it expects. The upgrade should stop at the first failed step and leave the database at the last good version. Opening the database should then report failure, so later steps cannot run on a half-upgraded schema.

Each upgrade step runs inside a transaction. On an exception it tries a rollback inside an empty catch, then calls MproAppEx.ShowError(ex), and then returns normally. Because the error is swallowed, the caller cannot tell a failed step from one that succeeded, and it goes on to the next step. A comment in the related upgrade code says that the next step's version update then finds no row at its expected version. I want to rethrow after ShowError in every step's catch block, so the caller, probably UpgradeDatabase, runs no later step. Rethrowing keeps the existing user-facing message and needs no new return value threaded through every step. I also need to fix the stale comments that describe the swallowing.

One step calls MproAppEx.EndWait() after the try block and relies on errors being swallowed to reach it on both paths. With a rethrow, that call would be skipped on failure, so I have to call EndWait before the rethrow too. The same catch-and-show pattern appears in other upgrade files, and those need the same rethrow.

The test should set the version back to 19 and drop the step-20 columns, field2override and calcvalue, from MproCalcFields. With MproAlertUsers already present, step 19 fails. The test should then check that OpenDatabase returns false, that the version is still 19, and that field2override has not been re-added.